The story level type goes by several names across the game code: story pack, standard, an upper-case story and numbered level scheme. The level screen still checks for the story pack name. Because of this, story-only behaviour is hard to follow and can silently stop applying to story levels. That behaviour covers the switch-colour tutorial workaround, the tutorial update on reset, page-completion tracking and the new-pack event after a sticker is claimed. All code should refer to story levels by one name, so every story-specific path applies to the same levels.

The level screen gates several behaviours on `_levelInfo.Type == LevelType.StoryPack`. One is the tutorial hack for story levels 4 and 5 in Play mode, which handles the player leaving to claim a sticker. Another calls `_tutorial.NotifyForSwitchColourTutorial(1, _levelIndex)` when the move count is reset. There are also the two `StoryPageCompleteFor` calls that work out `_storyPageNewlyComplete` before and after the score is saved. The last is `HandlePuzzleLanded`, which raises `EventNewPackCompleted` with the story page. Other parts of the project test the same concept as `Standard`, `STORY` or `NumberedLevelScheme`: the beatable-level check in the model, and the palette-name lookup in the screenshot and level directors. If these are separate enum values, or not all of them exist, a story level can match one check and miss another. The tutorial and page-complete paths would then quietly stop firing.

I'm standardising on `LevelType.Story` and changing every comparison here to it, rather than keeping aliases, because aliases would leave the same ambiguity in place. The new level select base class already treats story as its own mode. The model, `ScreenshotDirector` and `LevelDirector` move to the same name too. I still need to search for leftover references to the old names in code, and probably in serialized assets or saved data. If the enum is stored as an integer, the value that story levels already use should probably stay the same.

Tests should check four things. A story level in Play mode notifies the switch-colour tutorial on reset. Solving the last unsolved level of a page sets the newly-complete flag and fires `EventNewPackCompleted` exactly once. Re-solving a page that was already complete does not fire it again. Workshop and other non-story levels take none of these paths.